The tray tunnel test only sends "ping" and gets four bytes back. It never checks that an answer longer than one WebSocket message (64 KB) gets through the tunnel in full, nor what happens when the target closes right after sending it. That path needs test coverage.

Right now EchoLoopAsync in StandIns handles each client by reading into a 4096-byte buffer and writing back exactly what arrived, until the client closes. So the tunnel test only ever moves a few bytes in each direction. It never exercises splitting a reply across several WebSocket messages, and it never has the target close the connection itself. I want the echo target to take the first read, stretch it to a fixed length by repeating its bytes, write all of it at once, and then close. I'll publish the length as a public constant, EchoBytes, set above 64 KB, so the test can compute the expected string. If the first read returns zero bytes I just return, so n is never zero in the modulo.

The tray test then has to change. It reads until EOF with CopyTo and a generous ReceiveTimeout, and compares the result against "ping" repeated EchoBytes / 4 times. That pins down both that every chunk arrives and that the close is passed through. The status check "1 Verbindung(en)" moves to before the write, because once the target closes, the connection count probably drops. One caveat: the reply repeats whatever the first read returned, so if TCP delivers "ping" in pieces, the expected string would not hold.